Several files in the payments domain declare using directives for namespaces they no longer reference. The leftover imports add noise, trigger unused-using warnings and hide each file's real dependencies. The file headers should list only the namespaces actually used, without changing any behavior.

In the file under the MeldeVel.Dominio.Pagamentos.PagamentosOnline namespace, the header imports MeldeVel.Dominio.Pagamentos.Extensoes, MeldeVel.Dominio.Pagamentos.Previsoes and MeldeVel.Infra.Tipos.Constantes. Nothing in the body appears to rely on them. The same is true of similar leftovers in the RetornoDePagamento, DDAs and Administracoes files. These imports probably built up as code moved around. I intend to delete only the dead directives and keep the aliases B and E, plus the Infra.Tipos and Infra.Tipos.Extensoes imports, because they are still in use.

Extension methods are the risk here. Removing a namespace that holds extension methods can silently drop one from scope, or let a different overload win, so I need to check each removed namespace for extensions the file calls. Renaming or reordering the remaining usings is out of scope. The check is that the solution compiles cleanly and the existing payment tests still pass. No new test is needed because behavior should stay the same.